The scene registry has no entries for the adventure-book map ("levelLoading") or the level start screen ("BetweenLevelLoading"). So their loaders have nothing to open, and the map and start-screen behaviour can't be played or tested. Both scenes need to be registered and built with the objects, colliders, animations and sounds those screens expect.

Today Host.scenes knows backToMenuLoader, splash and Level, plus whatever comes before them, each built by a small builder using Script<T> and Obj. The loaders for the map and the start screen probably resolve to scene names that are missing, so opening them has nowhere to go. I register "levelLoading" to a Map builder and "BetweenLevelLoading" to a StartScreen builder. Those builders live in a separate partial file so this one stays a registry plus shared helpers.

Both screens need a tagged main camera, tappable objects with a collider size, animated objects with a named clip and length, objects that start inactive, and named audio clips. So I add MainCamera, Box, Animated, Inactive and Clip here as small composable wrappers around a GameObject, and leave Obj unchanged. Inactive returns the object so it chains inside a LINQ row. Tests should cover the loader-to-scene mapping for both new loaders, the go button's placement per level, the path, location and done objects' active states, the sounds played, the delayed scene transitions, and that taps in the map's first second are ignored.